The barcode class is cluttered with noisy numeric code: float literals written as cast doubles like `(float)18.0`, a check digit built with an unneeded byte cast on `'0'`, and dot-conversion properties that wrap their math in extra casts and parentheses. It is harder to read and review than it should be. I'd like these spots tidied into plain, idiomatic C# without changing any behaviour: same default font size, same supplement margin, same check-digit character, and the same rounded dot values for height, width and narrow bar.

Right now the static font defaults use `(float)18.0`, the EAN/UPC supplement top margin divides `((float)5.0)` by the graphics DpiX, the check digit is formed as `(char)(c + (byte)('0'))`, and the three dot-conversion getters compute `(int)(Math.Round((double)(ConvertFactor(UnitType, Dpi) * X), 0))` for Height, Width and Narrow. Nothing here is broken; the casts just add noise. The goal is a readability pass that keeps every value identical.

For the literals, `18f` and `5f` are exactly the same float constants as the cast doubles, so the font size and margin do not change. For the check digit, `(byte)'0'` gets promoted back to int in the addition anyway, and `c + '0'` is also int arithmetic, so the resulting char is the same. The getters are the one place I need to think. If `ConvertFactor` times the dimension yields a float or double, dropping the explicit `(double)` still binds `Math.Round(double, int)`, because float converts implicitly to double but not to decimal, so the rounding and truncation to int stay the same. If that product were decimal, removing the cast would switch to the decimal overload and could change midpoint behaviour, so I still need to look at `ConvertFactor`'s return type and the types of Height, Width and Narrow before making this change. I am deliberately not touching the shared-static font design the comment warns about; that is a separate concern.

No other code should need to change. A test that pins this down would check that the default font is still 18, that the dot values for Height, Width and Narrow match known inputs, including a value landing exactly on .5, and that a computed check digit still renders as the expected ASCII digit.